Grid Matching misbehaves when the building selection changes quickly or the server call fails. If a user picks a second building before the first one finishes loading, whichever reply arrives last can win, so the wrong engineering building may be shown. A request that throws, rather than returning a failed response, goes unreported. The detailing building's centroid also has its Y and Z swapped. The camera is meant to look at the midpoint of both buildings, but it looks at its own position. Only the latest selection should load, failures should be logged and reported, and the view should be framed correctly.

Today WaitForLoad clears _isReadyToInit, hooks UpdateInit onto _preformTempTask, and starts a Task.Run. That task reads the building ID at SelectedIndex, awaits GetBuildingMembers, assigns _engPortalBuilding, and then sets _isReadyToInit to true with no further checks. Nothing ties a reply to the request that started it. If two fetches overlap, both write _engPortalBuilding and both raise the flag, so the last reply to arrive wins, whatever the user chose last. The flag is also set after the else branch, in the same unguarded way.

To fix this I give each fetch a number. A counter, _loadCount, is bumped under a lock, _loadLock, in the same step that clears _isReadyToInit. The worker keeps its own number. When a reply succeeds, I deserialize it outside the lock. Then, under the lock, I assign _engPortalBuilding and set _isReadyToInit only if the fetch's number still matches _loadCount. Doing the check and both writes in one locked section means a newer fetch cannot clear the flag between a stale check and the assignment. I prefer this to cancelling the earlier task with a token. The manager call may not honour cancellation, and a generation check covers that case either way. One limit remains: a stale fetch that fails still goes down the failure path, because the check sits only on the success side.

Init calls WaitForLoad before CreateDropDownItems has read the project, so _solriVanProj can still be null. At the moment that only faults the background task when it reaches Buildings. I return early when the project is null. Setting SelectedIndex after the project is loaded starts the first real fetch, so nothing is lost. This early return has to come before the counter is bumped, so that a skipped call does not use up a number.

A call to GetBuildingMembers, or to int.Parse on the ID, can throw instead of returning an unsuccessful response. Such an exception currently escapes an unobserved task, and nothing shows. I wrap the call in a try, log the exception through ErrorLogger with the XML folder and app-data paths, and leave response null. The existing check then becomes "response is not null and Succeeded". A throw therefore reaches the same message box and exit as a failed response, rather than disappearing. The round-trip wrapper is being hardened in a similar way, since non-JSON error bodies must no longer throw. That work is separate, but it is consistent with this.

Two geometry bugs are in this file as well. _detailingBuildingCentroid is built with the Z midpoint in the Y slot and the Y midpoint in the Z slot, as the existing comment admits. I put them back in X, Y, Z order. In the camera setup, pos is the midpoint of both centroids moved back 100 along Z, and LookAt then aims at pos itself. I keep the midpoint as its own center value, offset only the position, and look at center. The grid-line clamping elsewhere is being changed so that ends slide along the line onto the boundary. That is related framing work, but it is not needed here.

A test should start two fetches and have the first one resolve last. It should then assert that _engPortalBuilding holds the second building and that _isReadyToInit was set only by the second. Another test should call WaitForLoad with no project and confirm that the counter is unchanged and no task starts. For a thrown request, the test should check that the error is logged and the failure path is taken. The centroid and camera target should also be checked against a known bounding box.